The gallery curricula tests create their lesson owners with email addresses under a generic heart.example domain. Nothing in those addresses ties them to this suite. If another suite, now or later, registers the same address against the same test server, accounts and their lessons can collide. Stale collections would then show up on cards or break the delete and rename checks in ways that depend on run order. I want every address in these tests to clearly belong to the curricula gallery tests, so their data stays separate. I also want the download test to stop pretending to use values it ignores.

Each test in this class calls Lesson with an address such as "lesson.cards@heart.example" or "lesson.delete@heart.example". The local part already differs per test, so the tests in this class don't clash with each other. The domain is the weak spot. It is generic, and another suite could easily reuse an address like lesson.create@heart.example. I haven't confirmed that any suite does this today, so that still needs a look across the test project. The helper probably creates or signs in the account and seeds a lesson with projects. If it does, a shared address could hand one test the leftover collections of another. Assertions such as the exact project name order or the CollectionOnServer(lesson) == null check after delete would then fail depending on which suite ran first.

The fix I'm choosing is to move every address onto a domain named after the suite, gallery-curricula.example, and keep each per-test local part unchanged. Another option is a random or timestamped suffix on each address, which would avoid collisions on its own. I'd rather not do that. A fixed address makes a failing test easy to trace on the server, and it keeps runs repeatable. A domain named for the suite also sets a convention the other suites can follow. Those suites probably need the same treatment with their own domains, and that belongs in the same piece of work so that no two suites share a domain. The .example top-level domain stays, so no real mail is ever involved.

While I'm in the download test, I'll drop the `var (_, _, _)` deconstruction. It discards all three values and only adds noise. Calling Lesson as a plain statement makes it clear that the test only needs the side effect of setting up the lesson. Every other test keeps the parts of the tuple it actually uses.

The behaviour under test stays the same, so the assertions stay as they are. What the suite should show afterwards is that it gives the same result alone or alongside the other suites, in either order. In particular, the card text "The four chambers", the Atrium and Ventricle project order, and the delete check should not pick up data from accounts they don't own.